The system configuration values use internal product codenames (Ehp, SsEhp, Cgw, SsCore) that users don't recognise. Configurations should instead be described by the actual hardware combination: AE-200 only, EW-50 only, or AE-200 with AE-50 with M-NET on or off. This lets users pick the right setup and get correct AE options.

This dialog fills AeComboBox.AeList from _Series.Configuration. Today the Ehp and SsEhp configurations offer AE_200 and NOT_M_NET, while Cgw and SsCore get an empty list. The enum is being renamed to describe hardware, and the new selector control lists _200_Only, _200_With_50_MNET_ON, _200_With_50_MNET_OFF and _50_Only. So this switch has to use the new members or it won't compile. I map Ehp and SsEhp to _200_Only and _50_Only, keeping the AE_200/NOT_M_NET list, and map Cgw and SsCore to the two AE-200 + AE-50 variants, keeping the empty list. I'm keeping the behaviour per configuration as it is rather than reworking the AE logic at the same time.

Edge cases: None, and any value not listed, still hit no case, so AeList stays as it was. That is probably fine, but it needs a check. Any saved data that stores the old names, and every other switch on ConfigurationEnum, still need a look. A test should check that each of the four configurations gives the expected AeList.